The generated business-object classes use inconsistent names when they look up related objects: TableOrStore, LoadFromTable, FromAll, PreferTable and others. They do the same for date-time behaviour: Unspecified, UTC, IsUTC and more. These should all use the one load rule, Preferred, and the Utc/None date-time values, so that the entity classes match the Neo.Core API they compile against.

In this file, two related-object getters resolve their foreign key through Context.GetObjectFromTable. The ListProcedure getter reads the "ProcedureUid" column and the ListProcedurePanel getter reads "ProcedurePanelUid". Both pass ObjectContext.LoadRules.TableOrStore. The DateTimeBehavior method returns Utc in one branch, and its fallback returns DateTimeBehavior.Unspecified. The sibling classes have the same problem under other spellings: LowerTransaction, KeepUnmodified, PreferTransactional, ReturnUtc, TimeStamp and so on. Every one of them is heading to the single pair LoadRules.Preferred, with DateTimeBehavior.Utc or None.

My fix is to switch both lookups to LoadRules.Preferred and change the fallback to DateTimeBehavior.None. The Utc branch already uses the target name, so I leave it alone. I am not adding aliases, because a shared vocabulary is the whole point. The DBNull-to-null handling stays as it is. The other generated entity files need the same edit, and doc comments that name the old rules should be updated too. For tests, the project should build, a DBNull key should still give null, and the non-UTC properties should report None.